The job component's code is hard to read because many local variables have names that don't match what they hold, usually because the names were copied from nearby code. The loop over next-run schedules reuses the name for job steps. A proxy lookup stores its result in a variable called `database`. The on-success/on-failure action formatter calls its label `stepValue`. Three bit-flag formatters (frequency type, relative interval, subday type) all call their text `outcomeValue`. Please give these variables names that say what they hold, with no change in behaviour or output, so the code can be reviewed and maintained safely.

Reading through this component, the logic is sound, but several names mislead. After the loop that rewrites step properties with `stepProp`, a second loop walks `nextRunSchedules` and declares its own `stepProp` again. Inside it, the code replaces each item's `ItemData` with a `PropertyValue` built from `schedules[...]`. It is legal C#, since the two loops have separate scopes, but a reader assumes it is still dealing with steps. The dependency code looks up `proxies.ChildObjects[value]` for a step's `proxy_name` and puts the result in `database`. The dependence description then says "Proxy '" + database.Caption. That line reads like a bug even though it isn't one.

The cause is plainly copy and paste. The schedule-matching loop names its iteration variable `schedule1` because an outer `schedule` already exists. The value formatters were cloned from one another. The one mapping values 1 to 4 to "Quit the job reporting success", "Go to the next step" and the rest keeps `stepValue`. The three bit-mask formatters keep `outcomeValue` even though they build lists of frequency types ("Once", "Daily", … "Idle"), relative intervals ("First" … "Last") and subday types ("At the specified time", "Minutes", "Hours"). I'll rename each to match its content: `nextRunProp`, `proxy`, `serverSchedule`, `actionName`, `freqTypeNames`, `intervalNames` and `subdayTypeNames`. Sibling components are getting the same cleanup (for example `yap` becomes `langFound`, and the alert dependency list becomes `dependences`), so this file should match them.

The repeated bit-flag code invites a bigger refactor into one helper that joins flag names from a table. I'm deliberately not doing that here. The aim is a change a reviewer can confirm as behaviour-neutral by eye, and folding three formatters together would shift where separators are added and how the result is built. A rename keeps every comparison, mask (0x1, 0x4, 0x8, 0x10, 0x20, 0x40, 0x80 in the frequency one) and literal string exactly as it is. Consolidation can follow as its own step.

I have to watch for name collisions. `serverSchedule` must not clash with the outer `schedule` or with the `schedules` collection. `proxy` must not shadow `proxies` or anything else in that method. `nextRunProp` stays local to its loop. The comment about a null lookup leaving the property unnamed still applies unchanged. The `try` blocks and the fallback `return value.ToString()` paths are untouched, so unmatched values still come back as plain numbers.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. No callers, resources or serialized names depend on them. The remaining work is the parallel renames in the sibling component files, done in the same spirit.

Since the output has to stay identical, tests should fix the formatter results. The action formatter with 3 should return "3 (Go to the next step)", and an unknown value should return just the number. The frequency formatter with 0x4|0x8 should return "12 (Daily, Weekly)", which checks the comma-separator ordering. The interval and subday formatters need similar cases, plus a zero value that yields the bare number. For dependencies, a step whose proxy exists on the server should still produce an ignorable dependence whose description names that proxy's caption. The next-run property should still resolve to the matching schedule name, or to a nameless value when the id isn't one of the job's schedules.